The miss-arrow destroyer keeps a field simply called `i` as the guard that stops a second miss-panel routine from starting. A reader cannot tell what it is for without tracing both uses. The field needs a name that states its role, so the guard is clear and safe to maintain.

In miss_Arrow_Destroyer, the int `i` works as a latch. When an arrow is destroyed and `i` is 0, the code sets it to 1 and starts the miss_Panel_On coroutine. That coroutine resets it to 0 after restoring the camera and the time scale, and before its final one-second wait. A comment already explains this, but the name itself tells the reader nothing. The same vague latch naming appears in stand_obstacle and Target_Obj, so I am renaming this field in the same way as those.

I am keeping the int and its 0/1 values rather than switching to a bool. That keeps the rename purely mechanical, with no change in behavior, and matches the other files, which keep ints too. The new name is `missPanelLatch`. It has to replace every use: the declaration, the check, the set, and the reset inside the coroutine. The comment wording also needs updating. Any test only needs to pin down that repeated misses still start just one panel routine until the reset.